Many source files in the GarmeFen.Resources code carry using directives for namespaces they no longer reference. Examples are the Scorecards file and the Blobs classes. This clutter hides real dependencies, produces IDE warnings and makes namespace refactoring harder. The unused imports should be cleaned out without changing behaviour.

The Scorecards file imports Vixen, Pelvazo.Attributes.Json, GarmeFen.Core.Resources.Upgrading and GarmeFen.Core.Serialization. As far as I can tell, nothing in it uses types from those namespaces. The same pattern runs across the resources code. Many Blobs classes import GarmeFen.Core.Resources.Scheduling, several serialization models import a Serialization.Attributes namespace, and query and publication files pull in Pelvazo.Query and GarmeFen.Core namespaces they don't touch. I want to prune these in one sweep rather than file by file, because the noise is uniform and a single cleanup is easier to review.

I'm removing only directives whose namespaces have no referenced types. I'm not reordering or sorting the remaining ones, so the change stays minimal. The main risk is extension methods and attributes, which are used implicitly. Pelvazo.Extensions and similar imports still need a look to confirm that no extension call or attribute depends on them. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or warnings.